The handle wrapper classes for the fixture preview settings and their observer are written in a style that doesn't match the rest of our C# sources. They use three-space indentation, and braces sit on the same line as `try`, `finally` and `if`. The sibling wrapper files for preview settings, stock models, shape types and others have the same problem. I'd like these files brought into line with the standard layout: four-space indentation and opening braces on their own line. This is purely a formatting cleanup. Behaviour must stay exactly the same. The aim is to make diffs and reviews of these files stop fighting the formatter.

Right now `FixturePreviewSettingsHandle` and `FixturePreviewObserverHandle` are each a sealed partial class with a constructor and two private helpers. The constructor allocates 16 bytes through `Module1.@new` and hands the storage and target to `Module1.ConstructNativeRecord`. A `constructed` flag is used so that the `finally` block frees the storage with `Module1.delete(storage, 16ul)` only if construction threw. After that it assigns the result to `pPtr`. `DestroyOwned` and `FinalizeOwned` both call `Module1.DestroyNativeRecord(ref pPtr)`. The logic is sound. What's wrong is the shape: three-space indents and K&R-style braces for `try`, `finally` and `if`, while the team convention is four spaces with Allman braces.

The cause is simply that these wrapper files were written, or emitted, with a different formatter setting. The same pattern repeats across a family of handle classes: `PreviewSettingsHandle`, `NativeStockModelHandle`, `ShapeTypeHandle`, `NativeObserverHandle2` and more. So I'm reformatting the whole set together rather than just this one file. Otherwise the inconsistency stays, and the next touch of any sibling produces noisy whitespace churn.

I considered taking the chance to fold the duplicated bodies into a shared generic helper, or to merge `DestroyOwned` and `FinalizeOwned`, since they are identical. I'm choosing not to. The two methods are probably called from the other half of each partial class, which I still need to check. The storage types also differ per class (`FixturePreviewSettingsNative` versus `OpaqueRecord1665`), so a refactor would touch signatures and call sites. Keeping this a whitespace-and-brace-only change means the review is trivial and the risk is nil.

The main edge case is making sure nothing semantic shifts while I reflow. That covers the allocation size of 16, the condition `!constructed`, the order of the assignment to `pPtr` after the try/finally, and the `ref pPtr` argument. The `global::NativeObserverTarget*` qualifier and the long `Cnc.JobSetup.MachineGroupSetup.Observable.IFixturePreviewSettings*` parameter type also have to stay exactly as they are. Beyond this file, the other handle files need the same treatment. I should also check whether an editorconfig or formatter setting should be added or adjusted so these don't drift again. That still needs a look.

A test doesn't need to exercise new behaviour. What matters is that the project still compiles and the existing tests that construct and dispose these handles still pass. A useful check is that a whitespace-insensitive comparison of each file before and after shows no differences apart from brace placement. That confirms the change is purely cosmetic.